When the client parses QSPV entries from the XML response, it force-casts the target object to `Tcp.Tcp` before adding each parsed entry. This ties the parser to one concrete class. It should add entries through whatever `t` already is, so it works with any type exposing `QSPV`.

Right now, for each node that has a `dc` starting with "DPPO", a `cat` equal to "DED" and a `dn`, the loop builds a `QSPV` from `dn`, an empty string and `Ctry`. It then adds it via `((Tcp.Tcp)t).QSPV`. The cast is the problem. If `t` is any type not derived from `Tcp.Tcp`, the add throws an invalid cast. The surrounding `catch (Exception)` probably swallows that quietly, so some or all QSPV entries could be lost without any sign. The fix is to add through `t.QSPV` directly. This probably needs `t` to be declared, in other files, as a type or interface that exposes `QSPV`. I still need to check that declaration and the callers that pass `t` in.

I am not adding a type check around the cast. That would still tie this parser to `Tcp.Tcp`. The filtering conditions and the fields read from each node stay as they are. One edge case also stays: `Ctry` is read without a null check, so a node missing it throws into the catch.

A test should feed XML with one matching node and one non-matching node through a non-`Tcp` target. It should confirm that exactly one entry is added, with the right dn and country.